Sorting items by level, then quality, then id gives inconsistent or wrong orders: items that should rank lower are treated as equal. Separately, the scored drag list leaves its last entry hidden or unused. Items should sort strictly by descending level, then descending quality, then ascending id, and every drag entry should be shown.

The comparer in GameTools returns -1 when smL's level or quality is higher, but 0 when it is lower. It also returns 1 for a larger id and 0 for a smaller one. So "less than" is reported as "equal", which breaks the contract a sort relies on. The result is an ordering that depends on input order and may be unstable. I want it antisymmetric: 1 when smL's level is lower, 1 when its quality is lower, and -1 when its id is smaller. That gives descending level, descending quality and ascending id. The final return 0 stays for truly equal keys. A test should sort a shuffled list with ties on level and quality and check that the order is fully deterministic.

In the scoreGrid loop, the check i < dragList.Count - 1 skips the last existing child of dragList, so that slot falls to the other branch. The bound should be i < dragList.Count, so every existing child gets reused and activated. I should check that the else branch still handles creating the missing entries.